The mail rule settings dialog in the server console still gets its rule kinds and target kinds from the old console libraries, while the rest of the console is moving to the enumerations in Dordario.CTM.Server.Context. As long as this dialog depends on those libraries, they cannot be dropped, and the rule and target numbers it writes may not match what the server expects. Saving and reloading mail rules for terminals, access points, tasks and the database should use the server's own rule and target definitions. The dialog should otherwise behave as it does now.

Today the dialog turns the chosen target type and rule selection into integers taken from RuleInfo.RuleMode and RuleInfo.RuleTgtDev. Terminal rules map selections 0 to 3 to DeviceBootFailure, DeviceTransferFailure, DeviceOperatingRatioNo1Decrease and DeviceRecoveryRatioNo1Decrease, with target TgtType1. The access point, task and database cases each set one fixed mode and the matching TgtType2, TgtType3 or TgtType4. When an existing rule is loaded, the code checks for RuleMode.TaskRun to decide whether RuleDetails holds a numeric threshold or a task name. These names come from the legacy usings: Dordario.CTM.Base, CtmSc.Base.Const, CtmScControl and CtmScParts.

The root problem is that the values the console writes into the rule record come from a separate client-side vocabulary. Nothing ties them to the server's RuleDivision and RuleTarget. The legacy names also don't say what they mean; TgtType1 and DeviceOperatingRatioNo1Decrease read as placeholders. I map each slot to the server's meaning instead. Terminal selections 0 to 3 become TerminalNoResponse, MemoryAvailSize, DiskAvailSize and BatteryLife. Access points become AccessPointNoResponse, tasks become TaskComplete and the database becomes DatabaseSize. The targets become Terminal, AccessPoint, PackageTask and Database. After that, the four legacy usings can go from this file.

I write the new enums fully qualified rather than adding a using for Dordario.CTM.Server.Context. In other files that pull this namespace in next to the report library, names such as ConnectStatus already collide and need an alias. Qualifying keeps this file clear of that problem while RuleInfo itself still comes from the console models. It is verbose, but it is explicit about which enum the integer comes from. A possible later step is a local alias, once the remaining old references are gone.

The save and load paths must agree. The task check on load has to use RuleDivision.TaskComplete, the same value the save path writes. If it doesn't, a task rule would try to parse its task name as a number. That parse would fail, detailListItem would stay 0, and the dialog would quietly show the handler's default. The bigger risk is rules already stored with the old integers. I still need to check whether the RuleDivision and RuleTarget values line up numerically with the old RuleMode and RuleTgtDev values. If they don't, existing CTM601 rows would reload under the wrong rule or target, and a data migration or mapping on read would be needed. The comboBoxSelectedItem handling and the ToInt32 truncation into RuleDetails stay as they are.

This is part of a wider move off the legacy libraries. Other dialogs are switching to Config1Result members such as OK, Close, Copy and Edit, and to server TaskDivision values like CollectData and DeliveryData. Whatever code on the server reads these rule numbers should be checked to confirm it interprets them through the same enums. The removed usings may also have provided controls or helpers this file still uses, so a build will tell me whether anything else here relied on them.

A test should round-trip every case. For each terminal selection and for the access point, task and database targets, saving a rule and loading it back should keep the same Rule and Target integers, equal to the intended RuleDivision and RuleTarget members. The task rule should keep its task name in RuleDetails. Numeric rules should reload with their threshold, not the default.